When a friend request is accepted, the friends list is updated by copying everything in the local apply list into it. That list can be stale, or hold requests that were not accepted, so the friends list drifts from the server. After accepting, the friends list should reflect the server's actual state.

Two response handlers in FriendAction behave the same way. One reads an int. The other reads newFriendCount and newFriendGive. Both then loop over friendController.GetApplyList(), call AddInFriendsList on every entry, and refresh the current panel. That treats every pending applicant as a friend, which is probably wrong when only one request was accepted or some were refused. It can also add duplicates if the entry is already in the friends list. Nothing in these handlers removes accepted entries from the apply list either.

I'd rather not patch up the local lists by hand. Instead I'll have both handlers call GetFriendsInfo(), which by its name probably asks the server for the current friend data, and keep the panel refresh as it is. I still need to check that GetFriendsInfo's response updates both the friends and apply lists. Its reply probably arrives after the immediate RefrushCurrentPanel call, so I also need to confirm that handler refreshes the panel itself. A test should accept one of several pending requests and check that only that applicant ends up in the friends list.